Each time the preview is reloaded in multi-page mode, the previous preview image and the source image read from the output file stay alive. The preview also keeps depending on a memory stream that is closed once the preview is set. Paging back and forth should release the old images and give a self-contained preview, so memory and GDI handles do not pile up.

Right now this branch calls subSaveAlternateImage, loads the output with clsFunctions.ImageFromStream, saves it into a MemoryStream as PNG, and sets picPreview.Image to Image.FromStream(ms). The using block then disposes that stream. GDI+ needs the stream to stay open for the life of an image made with FromStream, so the preview relies on a closed stream. The loaded image is never disposed, and neither is the old preview it replaces. Each page change leaks a bitmap.

I'll wrap the loaded image in a using block. I'll also copy the stream image into a new Bitmap so the preview owns its own pixels. Before replacing the preview, I take a reference to the old picPreview.Image. I only dispose it after transparentPanel1.BackgroundImage is moved to the new image, because that panel still paints the old one until then. A null check covers the first load. I still need to check that nothing else, such as pnlCanvas, still references the old preview.